The full save-and-load round-trip test checks very little. It only changes the town before saving, so most of the saved state (city map buildings and policy options, ledger projects and counters, map placements, party units and treasures, trade route queues and sales, stable horse names) still holds new-game values when compared. Meanwhile, separate round-trip tests for the party and for routes and stable live in other test classes. I want a single save/load test that changes every part away from a new game and proves each one comes back exactly as saved.

Right now Load_GivesBackEveryPartAsSaved calls ChangeTown, autosaves slot "3", and reads the file. It then resets only the ledger, city map and populace, loads, saves to "4", and compares. Every other part stays at its new-game value. A part whose serialization dropped data would still pass, because both saves would hold the same defaults. The reset is also partial, and the ledger is started with 2 rather than 1. So the load may not be rebuilding the units, trade routes, stable, ql map, land and staff at all. They could simply be left over in memory.

I'll pull the constructor's full initialization sequence into a shared NewGame helper and call it both from the constructor and in place of the partial reset. The load then starts from exactly the state a fresh game has. Before saving, I'll change each part through its normal API: place a trade building, add policy options, add a ledger project and set a counter, put a newly added unit on the ql map, acquire a treasure, queue an order on a route, give the route a negative income and start a sale, and rename a horse. Each of these leaves a mark in its part's saved lines.

With this coverage, the narrower round-trip tests elsewhere become redundant. The party serialize test in PartyStateTests and the routes-and-stable test in HorseTests can go, along with the "save and load" mention in the PartyStateTests header. HorseTests' Canvas probably needs to build the column layout itself now that it can't rely on another class having done so.